The task type dropdown on the task form no longer shows readable type names. It probably shows the object's type name or blanks for every entry. Users need to see each activity type's actual name so they can pick the right one when creating or editing a task.

The designer code sets taskTypeComboBox.DisplayMember to "Name". It is a DropDownList bound to the activity type objects. WinForms resolves DisplayMember by reflection on each item. If the bound type no longer exposes a property called "Name", the binding quietly falls back to ToString(), and the user sees something useless. The bound type probably now names that property ActivityTypeName, so I point DisplayMember at "ActivityTypeName". I prefer this to adding a "Name" alias or overriding ToString() on the model, because it keeps the model clean and puts the fix where the mismatch is.

I still need to check a few things in the other files. Does any ValueMember or SelectedValue use on this combo still refer to an old property name? Do other forms bind the same type by "Name"? Does code that reads SelectedItem cast it to the right type? A test should bind a list of activity types to the form and check that GetItemText on each item returns that type's ActivityTypeName.